The settings class constructor and its two logging helpers, LogError and LogC, are hard to read and maintain. Locals carry meaningless names such as text, text2 through text5, e2 through e4 and eLog, so it is unclear which string is the configuration file path, which is the log flag value and which is the message being written. Some temporaries exist only to be passed straight on. I want the same code with descriptive names and without the pointless temporaries, so the next person can follow it. Behaviour, log output and exception handling must stay exactly the same.

Today the constructor builds a path by appending a StringTable.ad entry to the CommonApplicationData folder and stores it in a local called text. That one value is used for everything: deriving FLog and FLogEx with Replace, the File.Exists check, loading the DataSet through Xml2DS, and building each error message in the three catch blocks. Inside the first inner try, text2 holds the cell value that decides whether Log is on. Each catch has its own exception name (e2, e3, e4) and its own temporary (text3, text4, text5) that is built and passed straight to LogError. LogError copies its parameter into text2 before maybe extending it with the exception details, and LogC copies its parameter into eLog for no reason.

The problem is readability, not a bug. A reader has to trace text back to the StringBuilder to see that it is the configuration file path, and text2 means two different things in two methods. The numbered exception variables suggest the handlers differ when they do not. I want names that say what they hold. I'll use ficConfiguracion for the configuration file path, valorLog for the flag read from the table, and mensaje for the composed log line. These are Spanish to match existing names such as FicLog and FicLogEx.

I'll inline the catch-block temporaries into the LogError calls and drop eLog in LogC by passing text directly. I could also rename every remaining parameter or fold the StringBuilder into one concatenation, but that widens the change and starts to touch how the path is built. I'll keep the StringBuilder and the method signatures as they are, so LogError(string text, Exception e) and LogC(string text) keep their parameter names and no call site is affected. Reusing ex in the three catch clauses is fine, because each catch has its own scope and the inner ones sit in sibling try blocks inside the outer try, so nothing shadows anything.

Evaluation order must not move. Each inlined message is still the concatenation of StringTable.ad(...) and the path, evaluated just before LogError runs, as the temporary was before. The early return when the file does not exist stays ahead of Xml2DS. The order of the LogC calls, the comparison that sets Log, and the conditional that builds FicLog only when Log is true all stay as they are. In LogError, mensaje starts as text and is replaced by the string.Concat array only when e is not null, so a null exception still logs the bare text.

Nothing outside these three members should need to change. The fields FLog, FLogEx, Log, FicLog and FicLogEx keep their names, and the renamed identifiers are all locals, so no other file refers to them. I should still search the project to confirm nothing depends on these methods through reflection or by name, though with private members and locals that is unlikely.

Since behaviour is meant to be identical, a test should pin down what the constructor produces, not how it is written. With a configuration file present and the flag set to the matching value, Log should be true and FicLog filled. With the flag set otherwise, Log is false and FicLog untouched. With the file missing, construction returns early and nothing is read. A malformed file should still send the same message prefix plus path, and the exception message and stack trace, to the FLogEx file. Comparing log file contents before and after the rename is the simplest check.